The Planillas data classes are full of redundant conversions on DataRow reads. Examples are (int) and (decimal) casts and Convert.ToInt32 or Convert.ToDecimal calls wrapped around Field<T> calls that already return that exact type. This is noise that makes the row-mapping code harder to read. I want these reads cleaned up across the module without changing behaviour.

In this file, Record_Col for TRegRangoReparto reads Empresa, Desde, Hasta, Porcentaje and Consecutivo through Field<int> and Field<decimal>, then casts each result to the same type. The next-record lookup does the same with spMax.Data.Rows[0].Field<int>(0). Casting an int to int or a decimal to decimal is a no-op. Field<T> already throws on a DBNull or on a column-type mismatch, and the casts add nothing to that. So I can drop every such wrapper and the compiled behaviour should stay the same. The empty-result case stays as it is: Rows[0] still throws, and the catch still turns that into -1.

I keep this to identity conversions only. Reads that really change type, such as Convert.ToDecimal over Field<double> for Acumulado elsewhere, must stay. The short read for Maximo keeps its + 1 widening to int, with no cast needed. The same pattern has to be swept through the sibling classes in the module. Tests need no new assertions. The existing round-trip reads, plus the -1 result on an empty consecutive query, are probably enough to confirm nothing shifted.